On the board write screen, clicking the secret checkbox does nothing, so an article can't be marked secret. Someone writing on a visited friend's farm board should be able to tick the check and have the posted article come back marked secret, showing the secret icon in the list.

The prefab wiring for BoardWriteUI hooks up the InputChat onChange to OnChatChange, the write label to OnWrite and BtnClose to OnClose. Nothing is attached to the CheckSecret object the component holds, so a click never reaches the component's OnCheckSecretChanged, which probably takes the checkbox object as its argument. The fix belongs here with the other hookups. The simple Wire helper seems to bind plain clicks with no argument. For the checkbox I'd rather add a UIToggle to CheckSecret and route its onChange through Call with the secret object as a parameter. That way the toggle keeps its own on/off state, and the handler can read it. I still need to check that the prefab has no UIToggle on CheckSecret already, because adding a second one would double the events.

A test should log in, visit a recommended farm, open its board and type text. Then it clicks CheckSecret and writes. It should check that the first item's labelText matches the typed text and that its SecretIcon is present.